The combat power counter on the pet upgrade panel can get stuck. When the target power is above 999999 or below zero, the animated count never reaches it and keeps running. A second power change while a count is still animating starts another count, and the two fight over the displayed value. With large gaps the overshoot check can also misfire. The number should always settle on the real power value. The display should still cap at six digits. The sibling panels (Aoteman update, select pet, pet update 2) have the same counter and need the same behaviour.

Today `UpdatePower` clamps `powerNumNow` itself to 0..999999 so that only six digit images are indexed. But `powerNumNow` is also the running value that `ChangingPower` steps toward `powerNum`, and the loop ends only when the two are equal. If `UpdatePower` runs during the count, as it probably does each step, a target above 999999 keeps getting pulled back to 999999. The target is never reached and the coroutine never ends. A negative target does the same at 0. The fix is to clamp a local copy, `shownNum`, for drawing, and leave `powerNumNow` as the true count. The `Log10` digit count and the digit lookup both use that local.

Second, the caller starts `ChangingPower` whenever `powerNum != powerNumNow`, with no regard for a count already running. Two coroutines would each add their own step to the shared `powerNumNow`, so the value jumps or oscillates. I'll keep the `Coroutine` handle in a field, stop the old one, and start a fresh one. Early-returning while a count is running would not work: the new target would be ignored, or picked up late.

Third, the overshoot test multiplies two int differences. With values near the int range, the product can overflow and flip sign. Then the final step is not cut to land exactly on `powerNum`, and the equality loop can run past it. Casting the first factor to long keeps the sign correct.

The same three problems exist in the Aoteman update, select pet and pet update 2 panels, so they get identical treatment. Tests should pin down three things. A target above 999999 must finish with `powerNumNow` equal to the target while six nines are shown. A second change mid-count must leave only one count running, ending on the newest value. A negative target must finish too. Zero still hits the `Log10` infinity cast, which I'm not changing here.